The flight radar scene's info-panel drawing has accumulated clutter. It allocates its own dim-text brush even though one for the same colour is already available, and the footnote builds yet another brush from InkDim under the name `amb`, which suggests amber. The projection result is also unpacked in two steps where one would do. I want this tidied so the scene renders exactly as it does now, with fewer redundant GDI objects created each frame and names that match what they hold. This is part of a small cleanup pass across the app.

Right now the info panel in `FlightRadarScene` opens a using block that creates three things together: the big count font, a `SolidBrush(Ink)` named `ink`, and a second `SolidBrush(InkDim)` named `inkD`. Every dim label in the panel draws with `inkD`. That covers the "架航班" suffix, the radius subtitle, the TRACKING and NEAREST headers, the "not in radar range" note and the key column of the nearest-flight rows. The footnote at the bottom then makes one more brush from `InkDim` and calls it `amb`. So each frame builds at least two throwaway brushes for one colour, and one of them is named after amber while it paints dim ink. That name is a trap for anyone who later changes the footnote colour.

The cause is simple. This panel code probably grew block by block, and each block brought its own brush. The method probably already has a brush named `inkDim` in an outer scope. I'll confirm that before relying on it, because pointing every dim draw at it only compiles if that brush is alive across the whole panel section and the footnote. If it is, `inkD` and the footnote's `amb` can both go. The `ink` brush stays as it is, because the big count and the value column still need the bright colour. The footnote's using for `fnt` then wraps a single statement with no inner using.

I considered keeping a local alias, or renaming `amb` to something accurate, but neither removes the duplicate allocation. I also won't hoist `ink` out of its block. Its lifetime is tied to the big font's using group, and moving it would change the disposal order for no gain. The `Amber` brush used for the nearest callsign is a real amber brush and stays untouched.

In the per-flight loop, `Project(lat, lon, lat0, lon0)` is stored in `uv`, and then `dN` and `dE` are copied out of `uv.Dn` and `uv.De`. Deconstructing straight into `(dN, dE)` is equivalent, provided `Project` returns something that deconstructs in that order. If it is a named tuple with `Dn` first and `De` second, as the member names suggest, that holds. I need to check the order, because a swapped deconstruction would silently mirror the whole radar. Everything after that, including the distance and the radius cull, reads `dN` and `dE` exactly as before.

The same pass touches a few other spots. In `BacklightBridge`, the null check before clearing `BridgeHeldModule` is redundant. `MobiFlightBundle` has a self-qualified `WasmSimStatus` and two locals that only alias `pfdMf` and `mfdMf`. The location handler has a `!` on `loc.City` that the `IsNullOrEmpty` guard already makes unnecessary. The converter row reads its input through the existing `D` helper instead of a raw cast, which I should check matches the old conversion of `row.Input.Value`. None of these should change behaviour.

Since this is meant to be a pure refactor, a test should pin the rendered output. The cleanest check renders the scene with fixed fake flights, once with a tracked callsign set and present, once with it set but outside the radius, and once with nothing tracked, then compares the pixels against a baseline. That covers every dim-text path, the footnote colour, and the plane positions that depend on the projection order.